The TH ceiling entry in CeilingDetectoidOSVersion is recorded as plain 10.0, without a build. Because of that it compares below every three-part 10.0.x version, so a TH build like 10586 counts as being past the TH ceiling. Each ceiling should map to the real release build it stops at.

Right now CeilingDetectoidOSVersion maps the TH ceiling Guid to Version(10, 0). In .NET that version has Build and Revision equal to -1, so it compares as lower than any 10.0.x value. Every other ceiling, RS1 (14393) and on through RS3 (16299), gives a three-part build number. Any caller doing a range check with the TH ceiling therefore gets the wrong result: 10.0.10586 is reported as greater than the ceiling. The doc comment currently calls out this quirk rather than fixing it. I'm giving TH the same three-part form, 10.0.10586, and removing the comment's warning, because only a real build number lets the TH entry compare like the others.

I'll keep the rest as it is: the property still builds a fresh dictionary on every read. Any code that depended on the odd TH value probably needs to be checked. The test should confirm that 10.0.10586 is less than or equal to the TH ceiling and that 10.0.14393, the next release, is above it.